The menu script has placeholder-style local names that say nothing about what the values are: a banner chance held in a variable of repeated letters, and a mission label built in a similarly meaningless string. There are also a few redundant expressions, such as multiplying a delta time by 1 and an explicit cast from int to float. Readers have to stop and decode each of these. I want the names to describe their purpose, in the same Turkish-English style the project already uses, and the noise removed, with no change at all to how the menu, banner or star reveal behave.

In the menu script, the banner block declares a float of repeated letters, sets it to 1, sets it to 1 again when Ana.lev_i is above 2, and passes it to Ana.Sans to decide whether to send "Show" to Ana.my_admob_go. MissionLabel builds its text in a string of repeated letters for each Ana.set_dil case, then stores it in mission_s and returns it. The star reveal adds Time.unscaledDeltaTime * 1f to Ana.levelok_c. The scroll code casts Ana.selected_lev_no to float before clamping it. None of this is wrong. It is just hard to read.

I'll rename the banner variable to banner_sans and the mission string to gorev_s. That matches the mixed naming already in the project (sans, dil, lev), and the same kind of rename is being done in the camera scripts at the same time. Dropping the * 1f cannot change the sum. Dropping the cast relies on the implicit conversion to float, which is assumed to be int to float since the explicit cast was there. If Ana.selected_lev_no turns out to be a double, the implicit conversion won't compile, and I'd see that right away.

I'm deliberately not changing the redundant lev_i > 2 branch. The existing comment already says both branches give 1. Folding the branch away, or changing the value, would be a behaviour decision about ad frequency, and that is outside a naming cleanup. The same goes for the two identical language cases in MissionLabel: Turkish orders the words differently, so I'm leaving the switch as it is.

Each rename is local to its block or method, so no callers change. What needs checking is that every use in each block is renamed, so nothing is left pointing at an old name. A good check is that the mission text for each language, the banner decision, and the star timing all come out identical before and after.